When a workspace is created without a server name, the step that removes the default mapping still passes an empty server argument to tf, which breaks the unmap call. That argument should be left out when no server is configured. The "workspace already exists" state should also not carry over between action instances.

Right now the unmap step always appends " /server:" plus _servername. When no server is set, tf gets a bare "/server:" with no value, so workfold /unmap fails or misbehaves even though tf could work out the server from the workspace. I will add the server switch only when string.IsNullOrEmpty(_servername) is false. That covers both null and an empty string, and it leaves configured servers unchanged. The existing credentials handling that follows stays as it is.

_seenWorkspaceExistsError is static. A workspace-exists error seen by one action instance therefore stays set for every later instance in the same process, including test runs. I will make it an instance field. Workspace_Exists_Expression stays static because it is an immutable compiled regex. A test should create a workspace with only workspace=Build and check that the second tf call's arguments contain workfold, /unmap, /workspace:Build and /noprompt, with no /server switch.